The player size sync code works, but parts of it are harder to read than they need to be. It uses single-use locals to publish the local player's size property and to loop over players, and it sets the allowed scale targets with an unexplained raw bitmask cast. Tidy these spots so the intent is obvious, with no change in behaviour.

Today, publishing the wanted size fetches PhotonNetwork.LocalPlayer into a local, builds a Hashtable, adds Key with want, and calls SetCustomProperties. Each of those locals is used once, so a collection initializer passed straight to LocalPlayer.SetCustomProperties says the same thing in one statement. The same goes for the temporary list holding gd.PlayerList before the foreach, and for the extra parentheses around the ScaleOptions ternary. None of these edits changes control flow: the early returns, the null and isDisabled checks, and the updates to published and applied stay where they are.

The one edit that needs care is AllowedTargets. It is currently built by casting 0x01 | 0x02 | 0x04 | 0x08 to ScaleTargets. I want to OR the named members Physical, Tumble, PunchDetection and PunchEffects instead, so a reader can see which scale targets a size sync touches. Before I switch, I need to check the ScaleTargets enum and confirm that those four members are exactly bits 0x01 through 0x08 and that no other flag falls in that range. Otherwise the named form would quietly scale a different set of parts. A test should pin that both forms give the same value and that remote avatars still scale as before. I am also making a similar small cleanup in the strength code, where the TryGetValue on strengthMult can declare its out variable inline.